The WAP space upload pages still carry leftover state that nothing uses: a page-level log ID field that is only ever written, plus unused locals in the upload-confirmation page. This dead code clutters the handlers and misleads readers about what state the pages keep. Remove it without changing behaviour.

In Wap_Space_Wap2Upload the class declares a Guid field LogID, initialised to an empty Guid. Page_Load parses Request.Form["logid"] into a local logid and then copies it into LogID. Within the handler, logid itself is what gets used later. I still need to confirm that nothing else in the class reads LogID. If nothing does, the field and the assignment are dead, and I can delete both and keep the local. The sibling page Wap_Space_UploadPhotoOK has the same unused LogID field. It also has a DefaultIconPath string and a SaveAsFile instance that are created and never used, so I'll clean those up together so both pages stay consistent.

Making the field readonly or wiring it somewhere wouldn't help, because nothing needs per-request state on the page. Removing it is the honest fix. The form parsing stays exactly as it is: a missing logid still gives Guid.Empty, and a malformed one still throws from the Guid constructor. Nothing new needs testing. The page should build, and an upload posted with and without logid should behave as it did before.